The topology tree-node code under torneTec.SystemDesk.Entities.Topology carries misspellings and unclear local names. Comments say "Inertion", a loop variable is "frameport" while the code elsewhere uses camelCase, and the loop over a node's child folders names each folder "rootTrees" even though the loop body treats it as one folder matched by its display text. The same kind of naming drift appears in neighbouring topology node classes. I want these names and comments to read correctly and consistently, with no change in behaviour, so the tree-filtering and synchronisation code is easier to follow and review.

This node builds filtered child folders when its value is set. The frame-triggerings folder is created only when the value's type is not exactly PhysicalChannelValue. The PDU-triggerings and signal-triggerings folders are created in every case, and each is bound to its source collection. The comments above these three blocks say "Inertion", which is a typo for "Insertion". I will make each one read "Insertion of …" followed by the collection it refers to.

The triggering filter walks triggering.FramePorts with a loop variable named frameport. The condition calls CheckGetTarget first, tests that Target is a CommConnectorPortValue, and compares the owner's owner, cast to EcuInstanceValue, with referencedEcu. It returns true on the first match. I am renaming the variable to framePort in both the declaration and the condition. The comment that explains why CheckGetTarget must come first in the && chain stays as it is, and the order of the operands stays the same. Renaming must not reorder anything: Target is only valid to read once the reference has resolved.

In the synchronisation method, while the node is expanded, it iterates this.Nodes as EntityTreeNodeBase items called rootTrees. Each item is compared by Text against the three folder-name resources, guarded by the matching SourceCollection being non-null. The loop then calls SynchronizeContainedLists on the typed reference nodes found through OfType. The plural name suggests a collection, but each item is a single folder node, so I am renaming it to folder. The three if statements are independent, not else-if, and that structure stays untouched.

I am choosing renames over restructuring. I could replace the text matching with the stored frameTriggeringsNode, pduTriggeringsNode and signalTriggeringsNode fields, or simplify the long cast chain with pattern matching. Either would change behaviour in edge cases. For example, when no frame-triggerings folder exists, the stored frameTriggeringsNode field may be null or stale, while text matching simply finds nothing. I want this pass to be purely cosmetic so reviewers can confirm it at a glance. Semantic cleanup can follow separately.

The same sweep covers the sibling topology classes. In one drop handler, cluster and testOwner become channel and oldOwner, since the item is a PhysicalChannelValue and the owner is the cluster it leaves. In another, physicalChanel becomes physicalChannel in the frame, PDU and signal triggering move handlers. Elsewhere, the lambda parameters treelist_id and treelist_owner become camelCase, newcluster becomes newCluster, and "Object tdata" becomes a lowercase object named data. Every use of each renamed local has to be updated within its scope. I will check each rename for a collision with an existing field or local of the new name, for instance that no member called folder or data is shadowed in a way that changes resolution.

No behaviour changes, so no new test is strictly needed. The project must still compile, and the existing tests for these nodes should pass unchanged. If tests exist around this area, the ones worth having confirm that frame triggerings are filtered by whether a frame port's ECU equals the referenced ECU, and that a triggering with no frame ports is excluded. They should also confirm that expanding the node and synchronising refreshes only folders whose source collection is set.